The scripts that move emitters, vehicles and level pieces change a single component of a position or scale in a clumsy way, with throwaway locals and chained assignments like `lanePosition1 = v3 = new Vector3(...)`. This is hard to read. I want each of these updates to read clearly as a single step, with exactly the same behaviour as today.

In RoadBlockMiddleEmitterHolder3Lanes, the coroutine picks i with `Random.Range(1, 3)`, which gives 1 or 2. For each value it copies position01 or position02 into a float. It then reads transform.position into a local and builds a new Vector3 with that x and the old y and z. That vector goes into two variables at once, one of them a copy nobody uses, and only then is it written back to transform.position. The extra locals and the double assignment add nothing. Unity's transform.position returns a struct copy, so one read and one write is all the update needs. I'll read the position into a single local called `position` and assign `new Vector3(position01, position.y, position.z)` directly.

The same clumsy pattern shows up in the other emitter holders, EmitterLane, LevelCreator, Vehicles and LevelFlip. I'll tidy those the same way so the style stays consistent. In LevelFlip, the int `-1` and `1` literals convert to float implicitly. Behaviour has to stay identical, including the random bounds and the 0.1 s wait before Start restarts the coroutine.

A test should check two things. First, that after one cycle x equals one of the configured lane positions. Second, that y and z are left unchanged.